Cleaning up the program folder after the tests breaks under Mono. The geoid folder that define_geoid creates there has a literal backslash in its name ("Geoids\EGM96"), and it cannot be removed. Cleanup should finish on both Windows and Mono, and the extracted geoid grid can simply stay where it is.

Right now the cleanup in ProgramFolder deletes the laid files, tr.dat and k.dat. Then it takes every directory under StartupDir whose relative name, with leading slashes trimmed, starts with "Geoids", and deletes it recursively. On Windows that is the ordinary Geoids folder. Under Mono, the folder define_geoid checks for is named "Geoids\EGM96" literally, and Directory.Delete cannot reach that name. So the loop probably throws and the rest of the cleanup never runs.

I could try to reach that odd name some other way, but that means fighting Mono's path handling for no real gain. The geoid grid is what define_geoid extracts, and keeping it beside the program is harmless. A later run probably just finds it already there. So I drop the loop and leave a comment saying why. The Local_CS handling stays as it is: it is deleted only when it exists and is empty. A test should pin down that cleanup completes under Mono after a geoid has been selected, and that selecting a geoid again afterwards still works.